The office-field permission on the third-party trial balance screen is a bare number with no name. It should become a named, view-level permission with its own id. Receipt permissions should also be grouped under the system permissions, so permission references are readable and live in one place.

Today `PermisosSistema` is an enum holding `CuentasImportarExcel` (9293) and `RevalidarCampos` (9294). `RecibosPago` is a separate top-level enum with `GuardarDoc` (9295) and `ModificarDoc` (9296), which `frmReciboPago` uses directly. `frmBalancePruebaTercero` tags `ModificarOficina` with the literal 2280. I want the receipt ids to be written as `PermisosSistema.RecibosPago.GuardarDoc`. A VB enum cannot contain a nested type, so I turn `PermisosSistema` into a class. Its two members become Integer constants, and `RecibosPago` moves inside it as a nested enum. For the screen-level permission I add a separate enum of view permissions whose member is named after the form and control, with id 9319. I keep it out of the system group because it is a different kind of permission.

The switch from enum to class breaks anything that uses `PermisosSistema` as a type, such as a parameter or variable declared with it. Those uses still need a look. The id also changes from 2280 to 9319, so any stored permission data keyed on 2280 probably needs reconciling. A test should read the `PermisoSistema` attributes by reflection and confirm 9295 and 9296 on the receipt fields and 9319 on `ModificarOficina`. It should also confirm that 9293 and 9294 are unchanged.